When a stored office-hours setting is empty or can't be parsed, every checkbox comes back ticked. That means agents can be switched to out-of-office, logged out of queues, and have outgoing calls blocked without anyone choosing that. A missing value should default to global office hours only.

StringToInt returns int.MaxValue for an empty string, and also when parsing fails. GetCheckState then casts that result straight to a byte. int.MaxValue has all of its low eight bits set, so the byte becomes 255. Every flag test against GlobalOffHoursByte, SwitchStatToOutOffByte, AutoLogOutQueueByte and the rest then comes out true. The comment on StringToInt even says so, which makes this the documented behaviour rather than an accident. It is still the wrong default, because a missing setting should not turn on the disruptive options.

I'll keep StringToInt's sentinel unchanged, since other callers probably rely on it. In GetCheckState I'll check for int.MaxValue before the cast and use GlobalOffHoursByte in that case. The low-eight-bits cast stays as it is for real values, so 260 still becomes 4. I'll update the StringToInt comment to match. Tests should cover three cases. An empty string and unparsable text should each give only useGlobalOffHours true. A numeric 255 should still set every flag, and 260 should still behave like 4.